The share check and repair behaviour has no test coverage. If a managed share disappears from Windows, or its share name ends up pointing at a different folder, the assistant should notice that the share is unhealthy. It should say whether a repair is possible and whether that repair means re-creating the share or only pointing it back at the right folder. I want a regression test that pins down both cases and confirms that the repair really brings the share back to healthy.

The composition already decides share health in its non-public `InspectShare`, which returns a check object exposing `Healthy`, `CanRepair` and `Recreate`. The re-create request comes from the static `BuildShareRestoreRequest`. Neither is public, and I don't want to widen the API only for a test. So the test reaches them by reflection and reads the flags off the result by property name. That is brittle if they are renamed, but it keeps production code untouched. Two small helpers stop the reflection noise from swamping the test.

The scenario builds one share, named "团队" so a non-ASCII name is exercised, granting a read-only account access to a "team" folder. I first assert it inspects as healthy, so a later failure can't come from a bad baseline. Then I use `host.Change` on the simulated state to cover the two ways a share drifts. Clearing the shares should give a check where both `CanRepair` and `Recreate` are true. Changing the share's path to an "elsewhere" folder should give `CanRepair` true but `Recreate` false, because only the path needs fixing.

For each case the test then applies the matching fix through the `ISmbShareGateway` part. For the missing share it calls `Create` with the restore request. For the moved share it calls `UpdatePath` back to the team folder. After each fix it asserts the share inspects as healthy again. Going through the gateway rather than a user-facing repair flow keeps the test on the detection and restore data. The repair command itself probably deserves its own test, which still needs a look.